The in-app purchase UI panel subscribes to the store's static ready and purchase-confirmed events but never unsubscribes. After the panel is destroyed, for example on a scene change, those events still call into the dead object. A destroyed panel should no longer receive store events.

Today UI_InAppPurchases attaches iapsReady to InAppPurchaseStore.onInAppPurchasesReady and iapConfirmed to onInAppPurchaseConfirmed during setup. Neither is ever detached. The existing comment even says the handler is never removed. Because these are static events, they keep a reference to the component after its GameObject is destroyed. A later ready or confirm event from any store then runs handlers that touch destroyed NGUI objects such as received and notReceived. That probably causes errors, and the dead panel can't be garbage-collected. I'm pairing each subscription with an unsubscribe in OnDestroy, the same fix going into UI_CarData, UI_Menu_Store, UI_Menu_GameEnd and VehicleSteerWheelInput. OnDestroy is better than OnDisable here because the subscription isn't made in OnEnable. Unsubscribing on disable would leave a panel that gets re-enabled deaf to store events.

Removing a delegate that was never added is harmless in C#. So OnDestroy is fine even if setup never ran. I'll update the comment to say the handler lives until OnDestroy. A test should destroy the panel, raise both store events, and check that neither handler runs and nothing throws. It should also check that a live panel still reacts to every ready event.